Several view models use abbreviated, misspelled or misleading local names, which makes the code harder to read and review. In the recording page view model, the sentence position is held in a variable and a parameter named `sIndex`, and this name is carried into the translation retry method. Other view models have names like `menteesSentence`, `confiedException`, `RequireAndUpdateMeetings`, and `StartRefreshingAsync` for a method that is not async. The names should say plainly what they hold or do, so the next reader does not have to guess. Behaviour must stay exactly the same.

In the recording view model, the handler that takes a recognised speech result declares `int sIndex = 0`. Inside `_sentencesLock` it sets `sIndex` to `Sentences.Count` and uses it as the new `SentenceModel`'s `Index`. When the mode is monolingual and live translation is on, it passes the value to `UpdateTranslationOfSentenceBackoffAsync` through `Task.Run`. That method also takes a parameter called `sIndex`. It uses it to flag the sentence as waiting, to write the translation and success state under the lock, to log when the retries run out, and to recurse with `retryCount + 1`. The name works, but "s" could mean speaker, speech or sentence, and this handler deals with all three. That makes `sIndex` ambiguous next to `idx` (the speaker index) and `speech`. I'm renaming it to `sentenceIndex` everywhere it appears.

I'm doing a plain rename rather than anything more, such as capturing the `SentenceModel` reference instead of an index. The goal is readability with no change in behaviour. Switching from index lookup to a reference would change how the retry path finds its sentence, and that deserves its own review. The method has the same name inside and outside the lambda. The lambda captures the local after the lock has assigned it, so capture semantics don't change. The recursive call must pass the renamed parameter, and the log message interpolation must use it too, or the build breaks.

The same cleanup applies in other view models. In the translation tab, `menteesSentence` becomes `speechSentence`, since it comes from `TabContents.Speech.Sentences`. In the meeting list, `confiedException` is unclear and becomes `fullException`, because it wraps the original exception with the meeting ID and workspace alias. In the lobby, `RequireAndUpdateMeetings` becomes `FetchAndUpdateMeetingsAsync`, because it fetches data and returns a Task. `StartRefreshingAsync` becomes `StartRefreshing`, because it returns void and only starts a background loop. The comment on `_refreshGate` names the method it guards, so it has to follow the rename. I should search the project for any other references to the old names, including XAML bindings or reflection-based lookups. The lobby methods are private, so outside callers are unlikely, but I'll still check.

As for edge cases, the only risk is a missed occurrence. In C# a missed one would fail to compile, unless a stale name in a string or comment lingers silently. I'll grep for `sIndex`, `confied`, `mentees` and the old method names once I'm done.

Tests have nothing new to pin down here. Existing tests around sentence creation and translation retry, if any, should pass unchanged. A useful check is that a monolingual session with live translation still updates the right sentence's `TextTranslation`. Another is that after three failed attempts it sets `IsTranslationSuccess` and `IsWaitingForTranslationResponse` to false for that same index.